The paging data source SCL, like its base ICL and several sibling classes, types its requests as YAL. Other parts of the codebase type the same request as OSJ or VHU. Because one request type goes by several names, the paging delegates, constructor, key function and request-replacement method in SCL don't line up with callers that build Pelvedor.NetworkRequest. SCL should accept and hand out Pelvedor.NetworkRequest everywhere, so all data sources share one request type.

Right now SCL uses YAL in six places: the XCL and YCL delegates, the firstRequest field, the constructor, the virtual KTN key function and YIN, which clears DataObject before swapping in the next request. Every one of these feeds into ICL. ICL is switching its PCL delegate, its Request property, its requestFactory and both constructors over to Pelvedor.NetworkRequest. If SCL kept YAL, then passing firstRequest to the base constructor and installing KTN as the PCL delegate would both stop type-checking. So the signatures in SCL have to move together with the base class.

I'm writing the fully qualified Pelvedor.NetworkRequest because SCL lives in namespace A, and I don't want to add a using directive that could pull other Pelvedor names into scope. The parallel paging classes, TFI in Pelvedor and WBT in A, get the same retyping. Behaviour doesn't change. KTN still returns request.Url.GetHashCode() as a string, so two different URLs whose hashes collide still end up in the same cache entry. YIN still nulls DataObject and passes the outgoing Request along before replacing it.

Anything that subclasses SCL and overrides KTN needs the new parameter type, and so does any code that builds XCL or YCL delegates or passes a request into SCL. The data-source creators, such as the CreateRequest method in VideoVimeoChannelDataSource, now return NetworkRequest, so they feed in directly. A test should build SCL from a NetworkRequest, check that the default key is the URL hash text, and check that YIN replaces Request and clears DataObject.